The SQL conversion screen's code-behind is very hard to read. Local variables and parameters have names like `calint`, `gcal`, `gresindex`, `qweq`, `clc`, `ged`, `gee`, `cmd22` and `dr23`. Some names mislead: `wherepart` and `forbiddenWord4` hold pieces of the statement text that have nothing to do with a WHERE clause or forbidden words. There is also a typo, `businesss_process`, in three method signatures. I want these renamed to names that say what each value holds, so the parsing in AddColumn, AddTables, AddLevel2 and Volatile can be followed and safely changed later. Runtime behaviour must not change.

The methods that split each `lvl1_program_text` into pieces do all their work with string index arithmetic: IndexOf, Substring and Remove on positions of SELECT, FROM, JOIN, GROUP BY and ";". The integers holding those positions have names that reveal nothing. `calint` counts or walks FROM occurrences. `gcal` and `gresindex` search for the last FROM inside `mainString`. `clc`, `ged` and `qweq` are the start, end and text of the FROM-to-GROUP-BY or FROM-to-semicolon slice. `tt` and `ttt` bound the GROUP BY text. `gee` and `geef` mark PRIMARY INDEX and ON COMMIT in Volatile. To read any of this I have to rebuild the meaning of each variable every time.

A few names are worse than opaque. `wherepart` takes `SelectSegment` whenever that segment does not contain SELECT, which is probably the text in front of FROM, so I'll call it `beforeFrom`. `forbiddenWord4` holds a substring that runs through the first ";", so it becomes `beforeSemicolon`. In AddLevel2 the integers `startText` and `endText` share names with string variables of the same names in AddColumn, where they hold keywords. Renaming them to `startIndex` and `endIndex` ends that clash in meaning. `checkBrace` and `Fl` record whether a FROM sits between a "(" and a ")", so they become `fromInBrackets` and `fromOutBrackets`, and `startmerge` becomes `fromPosition`. `iSelectCheking` is just the '~'-split array, so `segments`. The parameter typo `businesss_process` gets fixed in AddColumn, AddTables and AddLevel2. The stored procedure parameter string "@business_process" stays exactly as it is.

I'm keeping this to pure renaming and not restructuring. The code invites other changes: the repeated `dr["lvl1_program_text"].ToString().ToUpper()` calls, the redundant `if (searchIndex != -1)` inside a loop that already checks it, and the nested bracket loops whose logic looks doubtful. Fixing any of those would change behaviour or at least make review harder. With better names in place, those questions get easier to settle later on their own.

Scoping is the main risk. `searchIndex` will be declared in two sibling blocks of AddColumn, and `fromStart`, `fromEnd` and `fromText` in the if and else branches of the GROUP BY check. `segments` will be declared in several separate branches. Siblings are fine in C#, but I still need to check that no enclosing scope in AddLevel2 already declares `startIndex`, `endIndex`, `segments` or `fromIndex`, because C# rejects a local that shadows an outer local. Renaming `dr23` to `dr1` needs the same check against the outer `dr` loop and anything else in that method. Each rename has to reach every use, or the code either fails to compile or silently binds to a different variable.

Outside the method bodies, the renamed parameters belong to private methods. Callers probably pass arguments by position, but I should search for any named-argument calls such as `businesss_process:` before fixing the typo. The results passed to the stored procedures must not change: `tableType` still goes into "@qs_tbl_type", and `cmdPrefix` still runs SP_ADD_VTL_PREFIX.

To verify, a clean build catches most mistakes. Beyond that, the level 1, table and level 2 rows produced for a few representative programs should match before and after. The samples should include an ISELECT with and without GROUP BY, a volatile table with PRIMARY INDEX and ON COMMIT, a USELECT, and statements with several FROM keywords and JOINs. Identical output is what shows the change is a pure rename.